The entity state enum stops at the jump-point close state, so there is no way to represent an entity using a skill, being dead, or having a window open. Those states are needed so the state machine can track them distinctly from existing ones.

The enum EntityStateType in namespace JalreRia runs from EST_Invalid at -1 through EST_Main at 0 to EST_JumpPoint_Close. The doc comments say that state is 19 and that EST_ANY, pinned at 255, sits outside the 0 to 19 range. There is no value for skill use, death or an open window, so code that needs those states has nothing to switch on. I'll append EST_Skill, EST_Dead and EST_Window right after EST_JumpPoint_Close. Appending keeps every existing implicit value unchanged, which matters if these numbers are stored or sent anywhere. Inserting them in the middle would shift later values, so I avoid that. Because the new states are implicit, they become 20, 21 and 22.

Both comments quote the range, so I'll update them to end at EST_Window and 22. EST_ANY stays explicitly 255 and remains distinct. Any switch statements, transition tables or arrays sized by state count probably need a look so the new states get handled. A test should pin the new values at 20 to 22 and confirm EST_ANY is still 255.